The Portál ZP processor has no configured address for each insurance company's communication gateway, so it cannot tell where to send a message. Each insurer's gateway address should be configurable in the application settings, the same way its signing certificate already is.

The settings class for Portál ZP already has per-insurer keys for the signing certificate: its type, data and password. Each is a "{0}_…" template that the Key helper fills in, probably with the current insurer's prefix. KEY_FOLDER_MANUAL is different: it is one fixed key for the whole portal. The gateway address differs between insurers, so a single fixed key like the manual folder's would be wrong. I follow the certificate pattern instead, with a "{0}_URL" template resolved through Key and read from AppContext.Current.AppSettings. Only a getter is needed, because the address is maintained in configuration, not written by the processor.

The processor's service-URL lookup (GetServiceUrl) still needs a look, so that it reads this property for the message's insurer. When the setting is missing, the indexer probably returns null. The processor should then report a clear problem rather than send the message nowhere. A test should pin down that, for a message of a given insurer, the service URL is the configured value for that insurer's key and not another insurer's.